In the highscore menu, the screen that receives controls is decided separately from the set of screens being displayed. If the player's online or trial status changes between the two decisions, a hidden screen can take input or the visible one gets none. Input should always go only to the displayed screen.

The update loops currently re-evaluate `currentPlayer.PlayerOnline || Guide.IsTrialMode` to decide whether the offline or the online highscore screens have focus. The comment already admits this must match the set chosen earlier, but that match is only a convention. The predicate is duplicated, and it is probably computed again after `currentHighscoreScreens` was assigned. If the online state flips in between, focus and display disagree. I could hoist the predicate into a local bool, but the chosen set itself is the real source of truth. So I will have each loop compare `currentHighscoreScreens` by reference against `offlineHighscoreScreens` or `highscoreScreens`. Then nothing needs to stay in sync.

One edge case: if both fields ever pointed to the same array, both loops would grant focus. That should not happen, but it is worth a look where they are built. `currentScreen` still indexes into the chosen set, and every other screen still gets `emptyControls`. A test should change online status after the set is chosen within one update and assert that only `currentHighscoreScreens[currentScreen]` receives the real controls.